The print routines for sales bills are hard to read because their locals have meaningless names. In the GST slab summary, each tax slab (0%, 5%, 12%, 18%, 28%) converts its taxable figure into a variable named after the slab number, such as str0 or str28. The name says nothing about what the value is, and the "str" prefix suggests a string when it holds a decimal. I want these locals to have names that say what they hold, matching the cleanup in the other print handlers, with the printed bill exactly the same as before.

In the slab summary part of the print handler, each block is guarded by its own rate check, for example cgstperc2point5 != 0 or cgstperc9 != 0. Each block draws a "SALES n%" label, moves Y down by 25, and converts the slab's cgsttaxablegstN value with Convert.ToDecimal into a local named str0, str5, str12, str18 or str28. It then draws the taxable amount and the CGST and SGST columns at x positions 120, 200 and 260. The drawn taxable figure comes from other variables (gst0taxableamt, taxable5, taxable12 and so on), not from the converted local, so as far as these blocks go the local is probably never read.

These names are the issue. The "str" prefix suggests a string, but the value is a decimal. The numeric suffix only repeats what the enclosing condition already says. Other print methods in the same namespace are having their locals renamed in the same way, for example n1 to finalAmount, s to totalQty, num to unitPrice and x1 to qrX. This handler should follow that.

I will give every one of these locals the same name, slabTaxable. Each sits in its own sibling if block, and C# allows the same local name in non-overlapping sibling scopes, so this compiles. The shared name also shows that the blocks are parallel: each converts the taxable base for the slab being printed. I considered keeping a suffix (slabTaxable5 and so on), but the suffix adds nothing inside a block that is already tied to one rate. I also considered deleting the conversions, since the value probably goes unused. Deleting them would change behaviour, though: Convert.ToDecimal can throw on input it cannot parse, and removing the call would stop that. I want a pure rename with no change in what happens at run time.

There is one scoping check to make first. C# rejects a local whose name clashes with a local in an enclosing scope of the same method. I need to confirm that nothing named slabTaxable is already declared in the surrounding method body, either before or after these blocks. I will also search the method for any later use of str0 through str28. If a later read exists, it would have been a compile error already, because those locals were scoped to their blocks. So I expect to find none, but I will check.

Everything else in these blocks stays as it is: the label strings, the Y increments, the fonts, the column positions and the sources of each drawn value. That includes the columns that draw form text box values such as CGST6_txt.Text, SGST9_txt.Text and SGST14_txt.Text. That issue belongs to separate work and should not be mixed into a naming change. The other renames in this effort are in separate handlers and do not depend on this one.

For verification, the project must build cleanly. That proves the sibling-scope reuse is accepted and that no stray reference to the old names is left. A print preview of a bill with items in every slab should match the earlier output exactly, with the same rows in the same order, the same figures and the same vertical spacing. A bill with only some slabs present should still skip the slabs whose rate is zero.